Several callers that use the shared enumerations in Wrench_Shared no longer compile. Some need values that are missing today: a MailFolder searchable object type, an eAccessGranted spelling of AccessGranted, SQL bank numbers for checklist constraint checks, RemoveUserGroupPropertySecurityObjectDetail, and sqlidGetNextCounterId_001. Other files import CEnumerator with `using static` and also use a DataContract or System type called SQL. There the name is ambiguous or picks up the wrong type. Callers must compile with unqualified names meaning their own types, while CEnumerator.SQL still reaches the enumeration.

Today every group in this file is nested directly in CEnumerator, including the static class SQL with its enums and constants. Because of that, `using static Wrench_Shared.CEnumerator` brings SQL into scope. A file that also imports a namespace with its own SQL type then gets an ambiguous or wrong binding. Some callers also ask for members that simply do not exist yet: a value 36 after Wrench_Quality_Queries, an eAccessGranted alias beside xGranted and YES, a Checklist enum of SQL bank numbers in a group that follows the Sql enum, RemoveUserGroupPropertySecurityObjectDetail = 5, and sqlidGetNextCounterId_001 = 11.

For the clash, `using static` imports only the types declared directly in the named type, not inherited ones. So I move SQL into the partial CEnumeratorBase, which CEnumerator derives from. CEnumerator.SQL still resolves through inheritance, but the bare name SQL no longer comes in through the import. In this file I close the CEnumerator partial before SQL, reopen it as CEnumeratorBase, then switch back after it. Sql keeps its different casing and stays in CEnumerator. Renaming SQL or qualifying every caller would touch far more code than relocating one class. The same move is probably needed for ProcessResponse, File, JMS, VendorRegistration, ObjectProperty and PersonalFolder, and for the base declaration itself.

There are edge cases. Any file that relied on `using static CEnumerator` to reach SQL unqualified now binds to something else or fails to compile, so I still need to check those callers and qualify them. Every partial declaration that names the base type must name the same one. eAccessGranted shares the numeric value of AccessGranted. A switch that lists both would therefore have duplicate case labels, and Enum.GetName may return either spelling. The new values must not collide with existing numbers in their enums. The lines I have show 35 as the previous highest in the first enum, 4 in the checklist rule enum, and 10 in the sqlid enum.

A test should pin the numeric values of the new members and the new Checklist enum, and that eAccessGranted equals AccessGranted. It should check that CEnumerator.SQL and its nested enums still resolve with the same values. It should also prove that a file with `using static CEnumerator` and another SQL type in scope compiles and binds SQL to that other type.